In the billing-module code, the data adapter that loads revenue types (Erlösarten) from GBErlösart is called `dataAdapter2`. The name says nothing about what it loads and makes the block harder to read. It should get a name that reflects its purpose, with behaviour left exactly as it is.

This block builds an adapter over "SELECT * FROM GBErlösart WHERE Kapitel = ? OR Kapitel = 'GLOBAL'". It binds `modulKürzel` as the parameter, which is the first two characters of `abrechnungsmodulKurzname` when that path runs. It sets `MissingSchemaAction.AddWithKey` and fills `erlösartTable`. The variable is `dataAdapter2`, which reads like a leftover counter and hides that this is the revenue-type lookup. I will rename it to match the table it fills, so `erlösartAdapter` next to `erlösartTable`.

The variable is scoped to its `using` block, so only the three uses inside that block need updating. Nothing outside can refer to it. The query text, the parameter, the schema action and the disposal all stay the same. A full rename of the surrounding method is not needed for this. No new test is needed, and existing behaviour should be unchanged. Compiling and confirming the table still fills for a given module prefix is enough.